Each form test class (P010, P015, P016, P026, P030, P110 and others) carries its own copy of the same reflection helpers for clicking private handlers, reading private fields, setting editors and typing into grid cells. The copies already drift apart in signatures. The tests should share one set so that fixes and additions land once.

P015Tests declares its own `Private` BindingFlags constant, a `Click(Form, string)` that invokes a private handler with a null sender and `EventArgs.Empty`, and a `Field<T>(Form, string)` that reads a private field. The sibling classes repeat this with variations. P030 takes `object` owners and adds `Set`. P026 has its own `Set` and a recursive `Controls`. P016 and P110 build an `EnterCell` with an inline lambda walk. Moving everything into one static `Forms` class, pulled in with `using static Tests.Forms`, lets each test file drop its copies while keeping call sites such as `Click(form, ...)` and `Field<T>(form, ...)` unchanged.

I accept `object` rather than `Form` for owners so the P030-style calls on non-form objects still bind, and a `Form` argument still converts. I need to check the other classes for any private helper that now clashes with the static import. P010's `Press` and P030's `Press` stay local and should not clash. The existing P015 tests should keep passing without changes to their bodies.